The FAT32 formatter's layout math hard-codes two FATs and a 32-sector reserved area in some places. It ignores the configured reserved size and FAT count there. If either setting differs from those literals, the data region is misaligned and the cluster count is wrong. Every layout calculation should follow the actual configured values so formatted volumes mount correctly.

The layout routine sizes the FAT in a loop and then pads the reserved area so the data region starts on a cluster boundary. The cluster computation in the loop, the alignment adjustment, the final cluster recount and the data-start offset all multiply fatSectors by a literal 2. The alignment step also uses a literal 32 rather than the `reserved` variable that is used just below for reservedTotal. This is consistent only while reserved happens to be 32 and there are two FATs. If the constant `NumberOfFats` or the reserved size changes, the padding is computed against the wrong base, and the data start passed to Layout drifts from where the FATs actually end.

I'll use `NumberOfFats` and `reserved` everywhere rather than only fixing the alignment line. A partial fix would leave the loop and the returned offset disagreeing with the alignment step. Other code that writes the boot sector or the FAT copies probably also needs a look for hard-coded counts. A test should pin down that the data start equals reservedTotal plus NumberOfFats × fatSectors, that this offset is a multiple of spc, and that the 8 GiB figures in the comment still hold.